When a player continues after failing, any wind left over from the last jump still sits in the global gravity. The role then drifts sideways instead of landing straight on the first platform. Mountains that scroll off the left edge are dropped from the list but stay alive in the scene, so they pile up over a long run. Continue should restart the role in calm air, and off-screen mountains should go away.

jump writes the current wind into the x component of Physics2D.gravity, and the only other place that clears it is the initialisation block that sets initY, continueTime and curWind. continuegame resets the role's rotation, velocity, angular velocity and power, but it leaves gravity alone. After a continue, a role that died with wind blowing falls at an angle and comes to rest off its spot. I will zero the x component of gravity in continuegame, keep y as it is, and update the comment that lists who writes it. Resetting curWind alone would not be enough, because the wind is already in gravity. The test should set curWind to 3, fail, continue, wait until the velocity reaches zero, and assert that x is -3.6 as well as y -4.45. I assume that is the platform's x and still need to confirm it.

mountainmoveDelta collects mountains past x -12 and removes them from the list, but nothing destroys them. I will call Destroy on each one right after it is removed. This is safe because no other code should hold references to those mountains, though that still needs checking.